Tests that wait for a dialog can only ask for "the first visible form of type T". When several forms of the same type can be open, for example during a download that shows more than one message box, a test cannot pick the one it means. It needs a way to pick the right instance.

Right now WhenShown starts a 200 ms timer. On each tick it takes the first form in Application.OpenForms of type T that is Visible, stops the timer and runs the test on it. The match is on type alone. If the program opens two dialogs of the same form class, say a confirmation and then a follow-up, or a main window plus a modal of the same class, the test may grab the wrong one. It also cannot wait for a specific one. I'll add an optional predicate parameter that defaults to Nothing and is checked together with Visible. Existing callers keep their current behaviour, and a caller can filter on text, owner, or any other property. I'm choosing this over adding another type parameter or overloads per property because it is the smallest general hook.

The predicate runs on the UI thread inside the Tick handler, so it can read form properties directly. If it throws, that probably escapes the handler and not the test's Try, so predicates should stay simple. I still need to check that the new RX630 download test, and any others that meet repeated dialogs, actually use it. A test should pin down that with two visible forms of the same type, only the one the predicate accepts receives the action.